The individual calculation form (Frm_AR_MohasebeFardi) no longer builds. Its textbox fields are still declared with the textbox control type from the ChekadTextbox namespace. The textbox control library is now referenced under the fensaro namespace, and the rest of the project, including this form's designer setup, has moved to it. The form should compile again and behave as before. Its 25 custom textboxes, from TMahT through TMabTon, should be declared with the control type the project now uses. Their validation, input types and key handling must stay the same.

Right now the partial class Frm_AR_MohasebeFardi declares 25 internal fields, among them TMahT, TMabGT, TZaribGT, TZekhamath, TArzh, TTolh and TMabTon. Each is typed as ChekadTextbox.TextboxX_chekadAll. Elsewhere in the project, the designer code for this form and for other forms now sets NoeEjbariAll and TypeAll from fensaro.NoeEjbariAll and fensaro.TypeAll, and the using directive switches from ChekadTextbox to fensaro. At least one other form now creates its textboxes with new fensaro.TextboxX_chekadAll(). Once the project points at the fensaro library, the old ChekadTextbox type probably no longer resolves. If it did resolve, it would be a different type from the one the designer builds, and the assignments would not compile.

The cause is the namespace move. These field declarations simply still name the old namespace. The direct fix is to retype every field as fensaro.TextboxX_chekadAll. The class name stays the same, so nothing else about the fields changes: their names and their internal access modifier stay as they are.

I could instead add a using alias that maps ChekadTextbox to fensaro and leave the declarations alone. I prefer not to. The designer files already write fensaro explicitly, and keeping an alias would leave two names for one control in the same class. That confuses later readers and the Windows Forms designer's own regeneration. Dropping the qualifier and relying on the using directive would also work, but the designer convention here is fully qualified names. Matching it keeps the hand-written and generated parts consistent.

Other things need checking alongside this. The designer side of the form has to instantiate fensaro.TextboxX_chekadAll for each of these 25 fields, not the old type; that still needs a look. Other textboxes on the form, such as TDateTTa, TDateTAs, TMT14 and TDT14, are declared somewhere other than this block, so their declarations need the same treatment. The enum members do not all map one to one by name. Number becomes number, No becomes NO, and Datepersian becomes DatePersian in the designer code, so any hand-written code in this form that compares TypeAll or NoeEjbariAll values may need the new spellings. I also want to make sure the event handlers still attach with the right signatures. These include TZaribGT_KeyPress and TZaribGT_KeyUp, TTolh_KeyUp, which is shared by TZekhamath, TArzh and TTolh, and the key-release handler that recomputes the charge from the rate and carries it into the total.

The main check is that the project builds with no references to ChekadTextbox left. After that, a quick manual or UI-level test should open the form and confirm a few things. TZaribGT still shows its default text of "2". Typing a coefficient still recomputes the charge and updates the total on key release. Date fields still enforce their NotEmpty requirement, and TMT14 still behaves as a Rial field.